The routine that loads the newest calibration export is hard to follow because its local names mislead. The variable holding the export directory is called a file path, and the array of matching CSV files is called a single read path. Please rename these locals so the code says what they hold. Behaviour must stay exactly the same.

Right now the method stores CalibrationSummary.ExportFileDirectory in calibrationFilePath, though it is a directory, and checks it with Directory.Exists. It then fills readFilePath, a string array, from Directory.GetFiles using the sensor-specific prefix plus "*.csv". It sorts that array when it has more than one entry and opens its last element. Both names suggest one file, so a reader has to work out that one is a folder and the other is a list of files. I'll rename them to calibrationFolder and calibrationFiles. That is a pure rename, with no change to the filter, the default culture-sensitive sort, the "last entry is newest" choice, or the empty-array path that sets noFileFound.

I considered also replacing Count() with Length, or dropping the "more than one" guard around Array.Sort. I'm leaving both alone so this stays a naming-only change that is easy to review. The existing comments about the sort assumption stay as they are, though Array.Sort on strings uses a culture-sensitive comparison, not ordinal order. Both variables look local to this method, but I'll check that nothing later in the method, past the StreamReader block, still uses the old names. The compiler would catch any such use anyway. No behaviour changes, so existing tests on calibration file selection should pass untouched. If there are none, a test that puts several prefixed CSVs in the export directory and expects the lexically last one to be read would pin down the current behaviour.